Two problems in the structural solver's staged and dynamic runs. For variants 1 and 3, bolt stiffness is built by a different routine than for variants 2 and 4, and plate assembly elsewhere has the same split. Every variant should build these element contributions through the one element-geometry path. Also, how prescribed accelerations are applied (added mass with a matching force, or the integrated record) is decided by the wrong simulation setting. It must follow the ground-motion input choice, so that the added mass and the matching force always switch on and off together.

In the bolt loop of the stiffness assembly, elements whose ModelType matches the bolt tag and whose Stage is not past the current stage get a local stiffness built into boltStiffness. That matrix is then scattered by storage mode. For variants 1 and 3 the matrix comes from BoltSegmentSolver.AssembleFrameElement. For variants 2 and 4 it comes from ElementGeometry.ComputeProperties. The plate loop in StiffnessAssembler has the same split. I want a single source for the element matrix, so I will switch the Case 1 and Case 3 calls to ElementGeometry.ComputeProperties and leave the Select Case in place. The storage-mode branches and the per-variant scatter sizes (12, 24, 16 and so on in the plate loop) do differ, so collapsing the whole Select would lose them.

This has knock-on questions I still need to check. FiniteElementModule calls BoltSegmentSolver.Initialize for variants 1 and 2 and ElementGeometry.Initialize for 3 and 4. So with variant 1, ComputeProperties would run without ElementGeometry having been initialised on that path. I also need to confirm that ComputeProperties fills a matrix of the size variant 1 and variant 3 expect, and that boltDofs still lines up with it. I will rewrite the comment above the Select so it says every variant now goes through ComputeProperties.

The second fix is the prescribed-acceleration mode. ComputeTributaryLoads adds addedMass on the x diagonal of every prescribed-acceleration node when SimulationState.Offset is 2. ComputePlasticStress writes factor times the negated record sample when Offset is 2, and zeroes the x load and integrates the record when Offset is 1. That choice belongs to the ground-motion input setting, which I understand is held in SimulationState.Cursor, so both places will test Cursor. These two must change together. If only one does, a node could get the added mass without the balancing force, or the reverse, and the response would be wrong without any error being raised. The comments in both places will name Cursor so the pairing stays visible.

For edge cases: a Cursor value other than 1 or 2 leaves the prescribed nodes' loads as they were and adds no mass, as before. The mass loop still ignores the stage range, while the force loop checks StageStart and StageEnd, so a node outside its range carries mass but no force. I am not touching that here. I also need to search for any other readers of Offset that meant the input mode. The new time-domain file and the event-manager renames in other modules seem to move along with this, and they use Cursor-independent settings.

Tests should check that, for variants 1 and 3, a bolt and plate model assembles the same global stiffness as the ComputeProperties matrix scattered directly. They should also check that with Cursor 2 a single prescribed node shows addedMass on its x diagonal and a load of factor times the negated sample, and that with Cursor 1 that load is zero. Finally, changing Offset alone should no longer change either result.